The DataType enum's members go by inconsistent names around the codebase. The same element type can appear as Double, DoublePrecisionFloatingPoint, SignedInteger, Integer, UInt8, Byte, UnsignedByte and so on, depending on which file you read. That makes the telemetry channel factory, the data holders, the writer and the setup code hard to read and easy to get wrong. I want one short, uniform naming scheme for the eight numeric types (U8, S8, U16, S16, U32, S32, F32, F64), used consistently by every caller, with no change in behaviour.

The channel factory in the telemetry service switches on info.RawDataType. It builds a Double, Float, Integer, Short, SignedByte, UnsignedInteger, UnsignedShort or Byte telemetry channel for the matching DataType member, and throws UnexpectedEnumValueException for anything else. Each case passes the same arguments: logger, m_telemetrySender, extendedInfo and rate. The problem is not the mapping but the labels. Across the related code the members are spelled in several ways (SignedInteger vs Integer vs SInt32, Float vs SinglePrecisionFloatingPoint, UnsignedByte vs Byte vs UInt8). The short forms match the EventInformationDataType names that the event setup code already uses, such as U8, S16 and F64.

I am renaming the enum members to U8/S8/U16/S16/U32/S32/F32/F64 and updating every reference. I am not adding aliases. Keeping obsolete duplicate members would leave the inconsistency in place, and if the duplicates shared underlying values, readers could get the same value under two names. In this factory each case keeps its existing channel class. F64 still maps to DoubleTelemetryChannel and U8 still maps to ByteTelemetryChannel, so the byte-width and signedness pairing has to be checked carefully for each line. The default branch and its exception stay unchanged. One thing I still need to confirm is whether the numeric values of the enum stay the same. If DataType is persisted or serialized by value, renaming is harmless. If it is stored by name, existing setup files would need a look.

The other places need the same renaming: the typed data holder's cast switch, the writer's AddChannelData switch, the event length/type mapping, the stream channel defaults and the XML doc crefs. The Quantity and Unit NotSet-to-None renames travel alongside. A test should build a channel for each of the eight members and assert the concrete channel type. It should also check that an out-of-range value still throws UnexpectedEnumValueException.